Code that subscribes to the image engine's EffectComplete and WatermarkCompleted events is never notified. Applying an effect or running ExecuteWatermarking updates the image, but neither event fires, so a host form cannot react, for example by refreshing a preview or enabling Undo. Each event should fire exactly once when its operation succeeds. It should not fire when the operation fails: when an effect falls back to the undo image, when the watermark text is empty, or when a watermark image cannot be loaded. This lets subscribers rely on the event meaning the work actually finished.

In KSPFormImageEngine, EffectImage runs the colour matrix (and the other branches draw through tempGraphics) inside a Try. On success it returns Zoom(ZoomFactor). In the Catch it returns UndoImage. Nothing in those paths raises EffectComplete. The two watermark routines dispose their bitmaps and return Zoom(ZoomFactor), and they never raise WatermarkCompleted. The events are probably declared already and simply never raised, so subscribers get nothing.

I want each event raised only at the point where success is certain. In each effect branch, that point is right after EffectImage = Zoom(ZoomFactor), still inside the Try. A failure jumps to the Catch and skips the raise. In the watermark functions, I place the raise just before the final Return Zoom(ZoomFactor), after cleanup. The early exits are skipped: ExecuteWatermarking returns Nothing for empty text and throws for a bad image file. The alternative is raising once in a shared caller or in a Finally block. A Finally would fire on failures too, which defeats the purpose. One edge case bothers me a little. Because the effect raise sits inside the Try, a handler that throws would be caught, and the method would report UndoImage even though the image did change. I may want to move the raise after the Try, guarded by a success flag. Every effect branch (matrix, and the three drawing branches) needs the same treatment so no mode is silent.

The tests should count handler calls. After EffectImage with each ImageMode, and with a neutral BrightnessColorMatrix(5), the count should be exactly 1, which shows the event is neither missing nor doubled. A successful text watermark should give 1. The error test should subscribe first, then go through the empty text case (which returns Nothing) and the bad image file case (which throws). At the end the count should still be 0.